The consultation screen crashes when it echoes back prescription data that is malformed. If the prescription header has fewer fields than expected, or a drug entry's ID or quantity is not numeric, the view throws instead of loading. The screen should still come up, show whatever it can, skip drug entries that can't be read, and write those failures to the debug log.

When `prescriptionInfo.Length < 16`, the code logs the problem and then reads fixed indices anyway: `prescriptionInfo[7]`, `prescriptionInfo[8]` and probably others up to 15. A short array therefore throws IndexOutOfRange even though the condition was caught. I'll resize the array to 16 right after logging. The missing slots become null, and the existing assignments then just get null or empty values. Checks like `string.Equals(prescriptionInfo[8], "1")` already handle null. I still need to check the later uses of these fields for anything that dereferences them directly.

In the drug loop, each entry is split into `drugArr`, and `Convert.ToInt64(drugArr[0])` and `Convert.ToDouble(drugArr[4])` throw FormatException on bad text. I'll parse both with TryParse before creating the `Drug`. If either fails, I log the entry with its index through `PelveNo.Instance.WriteLog` and skip it with `i++; continue`, the same way the loop already skips entries just above. Wrapping the whole loop in try/catch would lose every valid drug after a single bad one, so I'm not doing that. Tests should cover a header with fewer than 16 fields, a drug with a non-numeric ID or quantity being skipped while its neighbours load, and valid input giving the same result as before.